The test fixture's teardown disposes the game while content is still loading on its worker threads in the background, since the menu appears before loading completes. Disposing at that point can pull graphics resources out from under in-flight work, or leave workers blocked on graphics work they have handed to the test thread. Teardown should let that pending work drain before the game is disposed, so tests shut down cleanly and predictably.

Today the teardown closes any open pads, spins on detach(0) until it returns nonzero, and then calls Game.Dispose() right away. The game's ManagedThread workers may still be loading content at that moment. Some of that work is graphics work that the workers hand back to the thread the test runs on, and that work only runs when RunHandedWork is invoked. If I just waited on the workers, any of them blocked on handed work would never finish. So I need to wait and pump at the same time. Game1 probably doesn't expose its workers, so I'll find them by reflection: walk its non-public instance fields and keep those holding a ManagedThread. I skip any worker whose private "killed" flag is set, because a task queued on it would never run.

For each live worker I queue a marker task through AddTask that increments a shared counter with Interlocked. That assumes tasks run in order, which is probably true but worth confirming. Then I loop on Volatile.Read of the counter, invoking RunHandedWork and sleeping 1 ms each pass. A 60-second Stopwatch cap keeps a hung worker from stalling the whole suite. After that comes Dispose. A test should check that teardown finishes without exceptions while loading is still in progress.